Copying a spiral loses its circle-array and out-to-in settings, so the copy behaves differently from the original. Also, each edit of a spiral shifts its angle, which keeps growing over repeated edits. Copies should match the original, and ending an edit should leave the expected angle.

The copy code carries over InnerEnable, OutEnable, spilteCount and outCircleCount to the new spiral. It does not carry over circleArrayEnable or outToInEnable, so those two settings on the copy stay at whatever the new object starts with. I will set CircleArrayEnable and OutToInEnable next to the other enable flags. I still need to check whether any other fields are missing from the copy.

In Edit_End, SprialAngle becomes SprialAngle + tmpAngle, and the comment says tmpAngle is the angle captured in Edit_Start. If that capture is the whole current angle and not a change in angle, adding it doubles the angle on every edit cycle. I will assign tmpAngle directly instead. Before doing so, I need to confirm how Edit_Start fills tmpAngle, and whether anything during the edit updates it as a change on purpose. If something does, a straight assignment would throw that change away. Tests should check that a copy keeps both flags. They should also check that a start/end edit with no changes leaves a non-zero SprialAngle the same, even after several cycles.